The build currently breaks because code in DepartmentOfTheInterior and other files still refers to the old visibility and exploration enum names and to namespaces that are gone. The code should compile against the current visibility API without changing how any of it behaves.

In DepartmentOfTheInterior, the order preprocessor rejects a target node when `result.Visibility[empire] < VisibilityLevel.Visible`. That name no longer matches the visibility API, and neither do the `VisibilityLayer` references elsewhere. The same goes for `ExplorationState` in DepartmentOfIntelligence. The layers now sit under `EntityVisibility.Layer` and the exploration states under `EntityExploration.State`. I'm doing a one-for-one rename and keeping every comparison operator, because these checks are ordinal threshold tests. The Visible gate here must stay a strict `<`. The file also has stale `using` lines for `Cyrotor.Math.Simple` and `Cyrotor.Unity.Game.Achievements`, and I'm removing them.

Other files need the same treatment. FleetDockingController, ColonizedStarSystem and DepartmentOfIntelligence get the renamed layers, and several files drop dead `using` directives. In ColonizedStarSystem I have to fully qualify `Order` as `Cyrotor.Unity.Game.Orders.Order`, which is probably needed to avoid a name clash. I still need to check whether any other file compares these enums against plain integers. A test should pin down that the preprocessor accepts a node at exactly Visible and rejects one just below it.